Several of the display views misbehave, and nothing catches it. A satellite stays marked "in use" after a later GSA stops listing it. In the binary view, clicking the newest message after old text is trimmed selects the wrong one. Altitude drops its decimal dot under a comma culture. A paused signal view does not hold its rows. Printed statistics sit off the centre of the rings. A sky view with zero width fails to paint. The map's Save hides write failures. The debug view ignores its level filter. The NMEA view stops trimming when one sentence repeats. Each of these needs fixing and a test that keeps it fixed.

I am fixing a batch of small view faults, each in its own control. The job in this test class is to give each fix a test that fails today and passes afterwards. The class already has the Feed, Show, Draw, Pixels and Field helpers, and they are enough to drive each view with real sentences and look at its private state or pixels. I only need to add the System.ComponentModel, System.Drawing.Printing and System.Globalization usings, for CancelEventArgs, PrintPageEventArgs and CultureInfo.

Several causes are plain in the code. In the NMEA output view, the trim looks up the cut point with textBox.Find on the text of Lines[count]. When every sentence is identical, that search matches at 0, and a result of 0 removes nothing, so the view grows without limit. Taking the cut point by line index with GetFirstCharIndexFromLine fixes that. lastCharIndex then has to move back by the removed length, or the colouring lands in the wrong place. The test feeds 300 copies of one GGA sentence and expects 200 non-empty lines, following the comment that 100 go at 300.

In the binary view, startIndex is captured before the trim, so the stored BinaryDataChanRange points at old offsets. Using beginlength, which is taken after trimming, fixes it. To test it, I feed the satellite frame from views.bin, skipping 112 bytes, until the box holds more than 300 lines, then feed one more. I raise CurrentCharIndexChanged near the end of the text and assert that exactly that last object is selected.

The altitude view formats with "{0:F}" in the current culture, so de-DE gives a comma and the dot bitmap is never drawn. Formatting with the invariant culture fixes it. The test switches the thread culture and restores it in a finally block, so other tests are not affected. The static view's print path translates only by half the width and height and ignores rect.Left and rect.Top. With margins of 50, the latest red point falls off the centre of the rings. I call OnPrintPage by reflection and check a pixel just right of the page centre. For SkyView, the check rect == Rectangle.Empty only catches 0×0. A width of 0 with height 100 reaches bitmap creation, which fails, so I test for either dimension being 0. The test simply invokes OnPaint and must not throw.

The remaining fixes are less mechanical. The non-GPS GSA array is never cleared, so 202 keeps its slot from an earlier sentence. The test feeds a later GSA that lists 201 alone and checks that 202 is not InUsed. In the signal view, a stopped view updates but keeps its GSV and GSA state, so the next cycle probably piles onto the old one. Clearing _gsvFormatter and nulling _gsaFormatter after UpdateView keeps a paused view at one row. The debug view never consults levelFilter. The guard has to sit before both the list insert and the log write, because the test also reads the newest NavDebugData file and expects a single row: only the level-2 entry fed under the {2} filter. The map's SaveData swallows every exception. Rethrowing lets a caller see an incomplete file, and the test expects saving the cleared map to throw, which probably depends on how an empty map is written and still needs a look.

The map test has one awkward part. ClearPoints shows a modal warning, so a WinForms timer closes any modal form with OK. Before that, I open the context menu's handler on the empty map, reached through the field name dynamicShowCcontextMenu, whose spelling is unclear but must match. I also check that a zoom while paused keeps the fix at the centre pixel.